When the device gives no answer to a channel query, the sensor scan goes on to read whatever is left in the response buffer. It can then split an empty or stale reply and take the wrong fields. A channel with no reply should be skipped the same way as a missing sensor.

A second problem is the firmware check. It turns away a device whose version exactly equals the required version. A version equal to the required one should pass.

Right now the channel scan calls SerCom.SendAndReceive for the A.2107 query and throws away its return value. The only thing it checks is whether ResponseMessage contains "?". If the read fails, ResponseMessage is still the empty string set just before the call. That contains no "?", so the code goes straight to Split('#', '\r') and reads Entries[1]. That probably throws, or at best fills in a bogus entry. The A.2207 original-name read has the same flaw. I'll check the boolean return first. When it is false, the A.2107 path skips the channel, just as a "?" reply does. The A.2207 path leaves NewEntry.Original as it was built, just as the low-error-code branch does. I'm using an empty if-branch with a comment instead of folding the test into one condition, so the intent of each outcome stays clear.

Separately, the version test uses ">" against RequiredVersion. That rejects firmware at exactly the minimum, so it should be ">=". Tests should cover three cases: a SendAndReceive stub that returns false adds no entry for that channel, a false on A.2207 keeps the default Original, and a version equal to RequiredVersion sets VersionOk. It's probably worth checking whether other call sites also ignore the return value.